On a single page opened from the merchant's pages (for example WELCOME), the Like button does nothing when tapped. It should like the page the same way the page slider does, so users can like any page they open. Signed out, it should show the log-in prompt. Signed in, it should record the like, show the updated count and then disable itself.

The single-page activity passes an empty action to SetupPageActionsBar for like, so tapping Like is a no-op, while comment already goes to OpenComment. The page slider already has like behaviour, and I will mirror it here. If the page is already liked, tapping does nothing. If the user is signed out, it opens LoginActivity as a popup with the usual prompt and the fromLike extra. If signed in, it sets HasLiked, bumps LikeCount, copies both onto the matching entry in API_PAGE_DATA so other screens agree, and registers a PageLike statistic. I probably could factor the slider's code into a shared helper. Keeping it local is less intrusive, though, so I will only mirror it.

A small method renders the button. It shows "Like (n)" only when the count is positive and meets a non-null LikeCountDisplayThreshold, otherwise it shows "Like". It disables the button once the page is liked. It runs at setup and again after a like. The browse test should tap WELCOME, tap Like and assert "(Like (1))", which pins the count and the threshold display.